When a login and password are supplied, the password is never checked: whatever password is given, the request still runs as that login and returns its data. A wrong password should be refused before anything runs under that account.

Today, when both `login` and `password` are non-empty, the code calls `GetUserToken(site, web, login)` and opens the `SPSite` with that token. The password is read only to pick this branch and is then ignored. The same pattern exists in the data source that builds an `SPUserToken` the same way, so both places need the same check.

I'll verify the credentials first with a Windows logon through the existing `Impersonator`, using `LOGON32_LOGON_NETWORK`, and dispose it at once. I only want the logon to succeed or fail. The actual work still runs on the SharePoint token, so staying impersonated across the block isn't needed. A network logon should also avoid needing interactive logon rights. I'm relying on the `Impersonator` constructor throwing when the logon fails, which still needs a look.

The login is split on the backslash. The last piece is the user, and the first piece is the domain only when a domain is present; otherwise the domain is null.

A test should cover three cases. A wrong password must fail before any token is taken. A correct `DOMAIN\user` or a bare user must proceed. An empty login or password must still fall back to the current user.